When `LoadUserWithLoginRedirect` fails, the whole exception goes into the API log as one `ToString()` blob. That is hard to read. Each exception in the InnerException chain should instead get its own log entry with its message and stack trace. The visitor should still see only the plain message.

Right now the catch in `LoadUserWithLoginRedirect` writes `ex.ToString()` to `Logger.LogToAPILogFile` in a single call. It then writes the plain "Unable to find the active user" text to the response and calls `_Context.Response.End()`. The one string holds the whole chain, but the inner exceptions are buried in it, which makes the log hard to read. I plan to walk the chain by reassigning `ex` to `ex.InnerException` until it is null. Each level gets its own log call with `Message` and `StackTrace`, keeping the existing "Intranet class LoadUserWithLoginRedirect exception= " prefix.

I'll write the visitor message first and then do the logging. The loop finishes before `Response.End()`, and the thread abort that `Response.End()` causes only happens after everything is logged. One thing to note: this format drops the exception type names that `ToString()` included. `StackTrace` can also be null for an exception that was never thrown, which just gives an empty tail on that entry. I'll update the summary comment to match. A test should throw a nested exception and check that there is one log entry per level and that the response holds only the plain message.